The activity histograms report does not identify its activities usefully. In both the table view and the grid view, the Id column shows the internal numeric index ("0", "1", …) and the Name column is blank. Users can't tell which real activity a row belongs to. Both views should show the activity's schedule code (for example "A1010") in the Id column and its name (for example "Dig") in the Name column.

Right now `DataRepository` knows activities only by their unified id. `GetGridCells` fills column 0 with `actId.ToString()` and column 1 with an empty string. The table-cell builder does the same for `ActivityHistogramsTableColumnKind.Id` and `Name`. The repository is built from the unified schedule, the ACD report data, the histograms and the time-series list, and none of those give it codes or names. So the missing piece is a lookup from unified id to code and name.

The annotations module already builds per-activity views. I'll give the repository an internal `activityViews` field of type `Annotations.ActivityViews` rather than widen the constructor. That keeps existing construction sites compiling. Where the repository is created in the report setup, I'll assign `Annotations.ScheduleElementViewsModule.create(dataset.simulatedDataset.fsf.dataset).egj`; it's unclear what `egj` denotes beyond yielding that views object. I'll document on the field that `createView` sets it, because if it is null every row lookup fails. Any other place that builds a repository probably needs checking too. Indexing `views[actId]` assumes the views cover every unified id that appears in the report, and that is worth confirming.

The tests should pin both paths. Rows in `seriesTexts` should now read "A1010", "Dig" for every series. `GetGridCells` should return "A1010" for row 0 and "A1020" for row 1 in column 0.